Saving the G315 table can leave an instance with half its data. On Access, the old rows for the instance are deleted first and each new row is then inserted on its own. If any insert fails, the save stops with an error but the delete and the earlier inserts are already applied. On SQL Server everything goes out as one batch, but nothing makes it all-or-nothing. The save should either fully replace the instance's rows or leave them untouched, on both backends. The sibling tables saved the same way (G311, G316, G317) should behave the same.

Today the save builds one delete for the instance, then one INSERT per DID 2 and DID 4 row. On SQL Server these are joined into `sql` and sent in a single `ExecuteNonQuery` with no explicit transaction. On Access, `AccessTools.ExecuteNonQuery` runs the delete straight away and then each insert inside the loop. On the first non-empty `err` it shows a message box and returns. The delete and any inserts before that point stay committed, so a single bad row wipes the instance's existing data and saves only part of the new data.

For Access, I gather the delete and every insert into a list and hand the list to `AccessTools.ExecBatchSql`, which returns an error string. The error check moves out of the loop to after the loop, so the flow of the message box and early return stays the same. I still need to check that this helper runs the statements in one transaction and rolls back on failure, because the whole fix for Access depends on that. For SQL Server, I keep the single concatenated command text and attach a transaction from `BeginTransaction`, then commit after `ExecuteNonQuery`. If an exception is thrown, the commit is skipped and the transaction is probably rolled back when the connection is disposed. An explicit rollback in the catch would be worth considering. If `_dataList` yields no qualifying rows, the Access list holds only the delete, which matches the current behaviour.

The same pattern repeats for G311, G316 and G317, so those get the identical treatment, and their comments change to describe one transaction. A test should force one insert to fail, for example through a bad value, on each backend. It should then check that the instance's previous rows are all still present. A normal save should still replace the rows completely.